In EkFriendGroupUserDetailBox, local variables carry names that say nothing about what they hold. Examples are ek (used for both an EkFriendItem and an EkFriendMarkBox), bg and bb (for the message scroll view and the message box), and arr, rs and sqll (in the message sync loop). Anyone reading or editing the detail box has to scroll back to each declaration to learn what a variable is. Rename these locals so each one says what it holds. Behaviour must stay exactly as it is: same listeners, same UI toggles, same inserts and the same message-box flow.

The class pulls the same EkFriendItem component off contentDetailBox in several methods: the button wiring, adding and removing the black slider listener, the detail fill, and the slider value handler. Every one of them names it ek. The mark button handler also uses ek, but there it holds an EkFriendMarkBox taken from gameObject. So one short name means two unrelated types, depending on which method you are in. The method that opens the message box uses bg for an EkFriendMessageScrollView and bb for an EkFriendMessageBox. Neither name hints at its type, and bg reads like "background". In the message sync loop, arr is the list under dic["data"], rs is each deserialized ek_user_channel_message, and sqll is the result of selectData_ek_user_channel_message.

Nothing here misbehaves. The cost is all readability. The fill method alone touches ek more than twenty times, for text fields, the slider value and five SetActive toggles. With a clear name, each line reads as "the item's banner" rather than something you have to decode. I want names that follow the type or the role.

For the EkFriendItem I use item everywhere it is fetched, so the concept has one name across the class. The mark box local becomes markBox. The scroll view and message box become messageScrollView and messageBox. In the sync loop the list becomes messages, each entry becomes message, and the lookup result becomes stored. stored says what it is, the row already kept locally, and reads naturally in the null check that guards the insert. I also thought about dropping the repeated GetComponent calls into one cached field. That would change when components are resolved, though, and goes beyond a rename, so I leave it out.

These are all method-local declarations, so no other file depends on them. The risks are shadowing and capture. In the sync loop the new message local must not collide with anything else in that method. I will check that no local, parameter or field in that scope is already called message, messages or stored. Only the local name for the item changes, so the markButtonClick, sendButtonClick, addButtonClick, removeButtonClick and blackOnValueChanged calls inside the lambdas stay exactly as they are. The ShowFinishDone lambda captures the scroll view, and it has to capture the renamed messageScrollView so OnJumpBtnClicked still runs on the same object after the box shows. The existing comments, about the double space when City is empty, Systemid as the lookup key, the shared EkFriendListDataSourceMgr.Get object, and the second OnJumpBtnClicked, stay valid as written.

The logic stays the same. Type 2 still enables only addFriend. Type 3 enables banner and removegroup. Type 4 enables banner, addFriend and removegroup. The slider is still set to 1 when userchannel.Enable == 1, otherwise 0. The insert still runs only when the select comes back null.

Because this is a pure rename, the compiler is the main check. Beyond that, a manual pass should confirm a few things. The detail box shows the right username, with the mark in parentheses when friend.Fmark is set. The correct panels appear for each type. The black slider starts in the right position and its handler still fires. Opening the message box still refreshes and jumps the list, both before showing and after ShowFinishDone. A sync that returns messages already stored locally should insert nothing new.